The virtualization data synchronization service no longer builds against the current domain and shared types. Some namespaces it imports are gone, and several entity names are now ambiguous. It also still decides what to fetch by comparing a config's source object type with asset/CI type codes. Data source configs, including the seeded Hyper-V and VMware ones, store virtualization source object type values. I want the service to compile again and to treat a config's source object type as a virtualization source object type everywhere, so hosts, VMs, clusters, networks and datastores are loaded and classified correctly.

Today the service branches on `sourceObjectType` in three places. `GetVSynchronizationDataItemList` picks which repository to query (hosts, VMs, clusters, networks, datastores). The relation-building step loads the VMware clusters, hosts and VMs. `GetVirtualizationType` maps the type to VMware or Hyper-V. All three cast `SystemAssetCITypeCode` members such as `Host`, `HyperVVM` or `VSphereDataStore` to int. The seeding code, however, writes `SourceObjectType = (int)sourceObjectType` from `VirtualizationSourceObjectType`, and that enum's members are now named `HyperVHost`, `HyperVVirtualMachine`, `VMWareVirtualMachine` and so on. The service is comparing a stored value from one enum against members of a different enum. Unless the numbers happen to line up, which I doubt, the branches miss and nothing gets synchronized. The fix is to compare against `VirtualizationSourceObjectType` everywhere: `VMWareHost`/`HyperVHost`, `VMWareVirtualMachine`/`HyperVVirtualMachine`, `VMWareCluster`, `VMWareNetwork` and `VMWareDatastore`.

I could instead add a translation table between the two enums inside the service. But the config already records the virtualization enum, and the seeding side uses it directly, so a second mapping would be another place for drift. Using one enum end to end is simpler. `GetVirtualizationType` keeps the same shape as now: VMware host, VM and cluster map to VMware, and the two Hyper-V types map to HyperV. Networks and datastores still fall outside both groups, as they do now, so whatever the method does for unmatched values stays the same.

Next, compilation. The imports of `Pelbefen.DataAccess.Entities.Models.BusinessRules`, `Pelbefen.Domain.Entities.Workflow.WorkflowStepEdit` and `Pelbefen.Shared.Utils` have to go. `CIRelation`, `ConfigurationItem`, `Organization` and `Person` now probably resolve in more than one imported namespace. I'll add file-scoped aliases pointing at the Domain entities, the same way the asset import and relation import services are being aliased.

`destinationAttribute.Module` and `BusinessObject` are ints now; the seeding code stores `(int)MHModule.AssetManagement` and `(int)BusinessObjectType.AssetCISecurity`. So constructing `AttributeService` needs explicit casts back to `MHModule` and `BusinessObjectType`.

The `AttributeDataType` members `TextFree`, `TextPredefinedList` and `ItemSelection` no longer exist. The closest replacements are `String` for both text kinds and `Reference` for item selection. Both text branches then test the same condition with the same body, so the second one can never run. That is redundant but behaves the same, and merging the two branches is a reasonable tidy-up. I still need to check the number-parsing branches earlier in that method against the new enum. Other files need matching work: the asset import and relation import services need their aliases and enum updates, and the seeding code needs its renamed enum members and int casts.

A test should seed a config with each `VirtualizationSourceObjectType` value. It should then assert that `GetVSynchronizationDataItemList` calls the matching repository method (`GetAllHosts`, `GetAllVMs` or `GetAllClusters` with the virtualization type, or the network or datastore `GetAllAsync`). It should also assert that `GetVirtualizationType` returns VMware or HyperV for the five host/VM/cluster values. For attribute conversion, I'd pin down that a `String` attribute gets `StringValue` set to the raw text, and that a `Reference` attribute with an empty value is left unset.